When a node that is fading out (and about to be freed) is asked to fade back in at a moment when no new fade can start, it is left alone. The old fade-out carries on and frees a node that should stay. Examples are a fast or high viewer, or no camera. In this case the node should end up visible and kept, with any running fade on it undone.

Right now `In` just calls `Start(node, fadingOut: false)` and ignores the result. `Start` returns false early in several cases: headless mode, an invalid node or one outside the tree, no camera, `TravelDetail.Speed > 35f`, or `TravelDetail.Aloft > 0.75f`. When that happens, any entry already in `_instance._fades` for the same root stays in place. If that entry is a fade-out from `OutAndFree`, it probably finishes and frees the node even though the caller now wants it kept. The comment in `Start` says "In leaves the node as it is", and that is only true when nothing is already fading the node.

I'll fix this in `In` and leave `Start` alone. When `Start` fails, `In` checks that `_instance` is still valid, finds the fade whose `Root` is the node, calls `Restore` on it, and removes it from `_fades`. That resets the materials and drops the pending free. Putting the fix in `In` keeps `OutAndFree`'s immediate-free path unchanged. The validity check on `_instance` covers the case where no fade has ever run. I'll update the comment to say that a running fade is undone first.

A test should run an `OutAndFree`, then raise the speed above the threshold, call `In`, and check that the node survives and is fully restored.